The tax invoice form breaks in two cases. It can fail when the document type is a return whose reference document starts with "S" and the ABB grid lacks a second row. It can also fail with a null reference when a tax record has an address block but no customer block. The form should load cleanly in both cases.

When ocbDocType is at index 1 and the first aoC_TaxHDDocRef entry's FTXshRefDocNo starts with "S", the code calls ogdDataABB.Rows.Remove(1) with no check. If the grid holds only the header or fixed row, that removal likely throws, or at best acts on a row that isn't there. I'll guard it so it runs only when Rows.Count is greater than 1. I'm choosing a guard over reworking how the grid is filled, since the rest of the branch depends on the current row layout.

In the customer-address block, the code checks oW_Tax.oC_TaxHDAddr for null but then reads oW_Tax.oC_TaxHDCst.FTXshAddrTax. That is the wrong object, so a non-null address with a null customer crashes. Checking oC_TaxHDCst fixes it, and the else path still passes empty strings. Tests should cover a single-row grid on the return path and a tax record with no customer data.